The code comments in the product import operation, and in several other application files, cite sections of a requirements document and internal tracking codes, such as "REQUIREMENTS.md §18.15", "§34.3.2", "FEAT-CAT-017", "BR-PRD-026" and "FOO-002". These citations mean nothing to someone reading the code without those documents, and they go stale as the documents are renumbered. The comments should stand on their own and explain the behaviour in plain words, without the references. The code's behaviour must not change.

The doc comments and inline comments in ImportProductsOperation already explain the behaviour in their own words. Examples are why a preview does not take the turn, why a client writes nothing to the library, and why an all-or-nothing import with a refusal writes nothing. Each explanation then ends with a pointer such as "(§18.15.7)", "(REQUIREMENTS.md §18.15.5)" or "(§18.16.3)". The class summary and the summaries on the file-chooser facts and on the picture-honesty check do the same thing. The pointers add nothing the sentence does not already say. They also tie the code to a document's numbering, which a reader may not have and which can drift.

The fix is to delete the parenthetical citations and keep the prose. I considered rewriting each comment to explain what the cited section contained. That would mean guessing at a document's content. The existing sentences already carry the reasoning, so deleting the citation is the faithful edit. Where a citation stood alone on its own line, I fold the rest of the sentence back into the previous line. That applies to "a client writes nothing to it". Where the sentence continues after the citation, as in "honesty allows it: a clerk without…", I keep the wording and punctuation and only remove the reference. I don't reflow whole paragraphs to balance line lengths, because that would make the change harder to review.

The same treatment applies to the other application files that carry this kind of citation. In FoodServiceOrderTypeRules I drop the FOO-002 codes. In ArchiveProductRequest and CreateProductOperation I drop the FEAT-CAT and BR codes. The return and correction enums lose their §20 and TD references. IPurchasePrices loses §56.4.6 and §40.7.2. The spreadsheet cell-problem record loses its F03, impl-spec and INV-SEC pointers. In each case the surrounding sentence has to stay grammatical once the parenthesis is gone. A few spots need care: a trailing "(§17.4)" before an em dash, and a "(FEAT-CAT-017):" where the colon must survive.

I need to be careful that nothing outside comments moves. Every edit sits inside a `///` XML doc element or a `//` line comment. The XML elements (summary, remarks, param, see cref) have to stay well-formed: no opening or closing tag may be dropped, and each `<see cref=…/>` must still point at the same symbol. The code lines these comments sit beside, such as `takesTurn`, `libraryAllowed`, `hasPictureWork` and the ImportCapabilities construction, stay exactly as they are.

Some references remain after this pass. In this file, the comment about library rows still mentions a "§18.15.14 decision" in mid-sentence. In the correction verdicts, one summary still begins with "TD-26c". Those phrases are woven into the sentence rather than appended. Removing them would need a rewording that says what the decision is, so they need a separate look rather than a mechanical deletion. I'll note them but leave them alone here.

No test can observe comment text, so the check is that the solution still builds without new XML-doc warnings. The existing import, archive, product-creation, return and purchase-price tests should pass unchanged, since no executable line is affected. A reviewer should be able to confirm that every edited line is a comment and that each sentence still reads correctly on its own.